Saving play categories for a customer writes the wrong value into Cname. Each saved row gets the category's depth level instead of its own name, so the stored category names are meaningless. Each row should be saved with the category's own name, still cut to 25 characters when it is longer.

The list rows are built with a fixed layout. Column 0 is the row number and columns 1 to 4 hold the name per level, with "0" below the row's level. Column 5 is the depth, column 6 the row's own name, column 7 the row number again and column 8 an "O". SaveCateCust reads columns 1 to 4 as Ccode1 to Ccode4, which matches that layout. For Cname, though, it reads SubItems[5], which is the depth column. The comment next to the row building also calls column 6 the "own code" and says Cname comes from column 5, so the comment hides the mismatch.

I could reorder the columns when the rows are built. That would move depth and name for any other reader of this list, though, so I'll point the save at SubItems[6] and correct the comment instead. The 25-character cut still applies after trimming, and sCDepth stays an empty string. Other places that read this list by column index still need a look. A test should save a checked row and confirm that Cname equals that row's own name, including a name of more than 25 characters being cut to its first 25.